Several methods in the showroom interaction code declare a local on one line and assign it on the next, for example in RemoveFolder, RefreshBoardByPath and RefreshBoardByAlbum. This is noisy and inconsistent with the tidier style now being applied across the project. Each local should be initialized where it is declared, with no change in behaviour.

RemoveFolder declares a DirectoryInfo and assigns it from the path on the following line. RefreshBoardByPath and RefreshBoardByAlbum do the same with a Board fetched from boardMap.GetBoard before passing it to DrawBoardImage. Splitting the declaration from the assignment adds nothing. No branch sits between the two lines, so the variable is never read while unassigned. I will merge each pair into a single initialized declaration. Elsewhere, single-use locals are being inlined into their calls entirely. I keep these locals instead, because directory is read again through FullName and board is a clearer argument than a nested call.

Nothing else in these methods changes. The ContainsItem check, the choice of BoardKind.Folder or BoardKind.Album, and the DrawBoardImage calls stay as they are. Evaluation order is the same, so any exception from the DirectoryInfo constructor or from GetBoard surfaces exactly as before. There is no new behaviour to test. Existing tests for removing folders and refreshing boards by path or album should still pass unchanged.